Teleporting by typing chunk numbers into the map window does not reliably take the player to the chunk they typed. From the spawn it can appear to work, but once the player is somewhere far away, asking for a nearby chunk lands them in the wrong place. Entering a chunk in the map should always bring the player to exactly that chunk, wherever they stand. The other teleports must keep working: the spawn's "go elsewhere" teleport to the nearest free chunk and the map's home button. The end-to-end test should cover this.

TeleportAction in the network service takes a Vector2i chunk position, passes it through RemoveOffset, and sends the result to the server as the teleport action. The chunk numbers the player types in the map window are absolute chunk coordinates. RemoveOffset probably subtracts some world offset tied to where the player is now, so the server is sent a shifted chunk. At the spawn that offset is probably zero, which would hide the mistake. After a jump to a far chunk the offset is no longer zero, and the next teleport lands somewhere other than the typed chunk.

The fix is to send chunkPosition unchanged and treat the argument to TeleportAction as an absolute chunk. I could instead make the map window add the offset back before calling, but that would mean undoing a conversion that should not run at all, and every caller would carry the same trap. Before I do this, I still need to check each caller of TeleportAction: the nearest-free-chunk teleport from the spawn dialog, the home button, and any others. Each must already pass absolute chunk coordinates, or it needs adjusting. The existing test steps help here, because they still require the free-chunk landing at "-8, 33, 8" and the home landing at "8, 36, 8".

The end-to-end test gets a small helper that takes x and z. It taps the position frame to open the map, waits for the TeleportButton, sets XInput and ZInput, taps teleport, and waits for the world to load. After the home teleport it goes to chunk -12, 8 and then to -11, 8. The order matters. The far jump moves the player off the spawn, so the neighbouring chunk is requested from a non-zero position. That is the case where a leftover offset would show, and a one-chunk step shows even a small shift.

What the test should pin down is where the player ends up. I'll read the last PositionLabel in the output, searching right to left, and require it to start with "-168, ", then any height, then ", 136 ". For chunk -11, 8 with 16-block chunks, that is the centre of the chunk. Leaving the height free keeps the test stable against terrain. The server's count of "> TELEPORT_SUCCEEDED_EVENT" lines goes from 2 to 4 for the two extra teleports, which confirms the server accepted both.